Programme-guide events often arrive without a transponder key that the channel list knows, so they can miss their channel. Such an event should still find its channel from its own tuner, the transport stream ID, the service ID and the network ID. This fallback must not apply when the event comes from a network device. Two channels that share a service ID and transport stream ID but differ by tuner and network must each keep their own guide data.

The existing channel-lookup test builds a small list, restarts, and checks FindChannel by ID, including a miss when the SID changes. A second test covers TryQuickChannelSave, which rewrites one record of Channels.dat in place. That method and its m_bFileInListOrder bookkeeping are going away from the list storage, so the quick-save test has to go too. Otherwise it no longer compiles. Whole-list saving through Save stays, so the other tests still cover persistence.

The gap I want to close is guide matching. GetChannelForEpgEvent takes a NewEpgEventParams carrying a ChannelID, TID and NID_SourceID. When the event's transponder key is empty, the match should fall back to the device, TID, SID and network. I extend the lookup test rather than add a fixture, because its environment already holds a loaded list. I add two channels, X and Y, with the same SID 50 and TID 7. X is on device 0x80010000 with NID 0, and Y is on 0x80000000 with NID 1. I append them to m_Channels and call Sort so lookups see them in order.

For each channel, an event built from its device, SID 50, TID 7 and its own NID must return that exact instance, which I check with Assert.Same and not a caption comparison. This shows the device and network split the two channels apart. Then I set IsNetDevice on the event's device ID and expect null, since a network source gets no fallback. Whether GetChannelForEpgEvent already behaves this way or needs adjusting still needs a look.